The average-cost tests cover how purchases build the average cost, but nothing checks how that cost is then passed on. Sales, sales returns and branch transfers should each take the right average cost for their date. Stock adjustments should do the same. Initial adjustments should seed the product's cost, and adjustments tied to a poultry production should take that production's cost. Deleting cost records by a date filter should remove only what it should. I want tests that pin these behaviours down, so that later changes to the costing routines cannot quietly break valuations.

Today the fixture builds one company with two branches, guaraníes and dollars with rates from 01/01/2026, and one product. It has helpers for purchases and sales and a function that reads a column of decimals. The existing tests only exercise ActualizarCostoPromedioCompra. The routines that copy costs downstream have no coverage. These are ActualizarCostoVenta, ActualizarCostoDevolucionVenta, ActualizarCostoPromedioTransferenciasBalanceados, the three adjustment routines and EliminarCostoPromedio.

To test the copy routines on their own, I would rather write COSTOPROMEDIO rows directly than generate them through purchases. That keeps each assertion about one routine. It also lets me place cost dates exactly around the movement dates. I also need a way to insert an adjustment header plus its detail line with a type, quantity and cost. These two small fixture helpers mirror the existing purchase and sale ones.

The fixture itself probably falls short for these routines. The product row has no family, line or rubro. The adjustment queries probably join the product to FAMILIA, LINEA and RUBRO and the adjustment to TIPOCOMPROBANTE. If those are inner joins, the updates would touch nothing and the tests would pass or fail for the wrong reason. I still need to confirm that in the queries. Either way, seeding one row in each table and pointing the product at them is cheap. I also have to empty FAMILIA, LINEA, RUBRO, PRODUCCIONPOLLO and PRODUCCIONPOLLODETALLE at the start, so that runs don't leak into each other.

For the sales test, the costs are 12000 on 05/02 and 12750 on 10/02. A sale on 01/02 comes before any cost, and the expected rule is that it takes the next one, 12000. A sale on 06/02 takes the last cost up to its date, also 12000. Both COSTOPROMEDIO and COSTOULTIMO on the sale lines should hold those values. A return on 11/02 and a transfer on 12/02 should both get 12750. At the end the error counter on d should still be zero.

For adjustments, the boundary is what counts. An adjustment dated 15/06/2007 with cost 8000 counts as initial, which runs up to 31/12/2007. Its cost should land in PRODUCTOS.COSTOPP and in a COSTOPROMEDIO row on that date. After that, the positive/negative routine should price a 01/02/2026 negative adjustment of 4 units at 8000, for a total of 32000. That pins down that the 2007 cost is the last one in force. A 06/02 positive adjustment of 10 should be priced at 12000, for a total of 120000. Those totals check that TOTALCOSTOAJUSTE is cost times quantity.

Then I link adjustment 3 to a poultry production detail with cost 13000. ActualizarCostoPromedioAjustes should override the line to 13000 and the total to 130000. Finally, EliminarCostoPromedio with a filter on FECHA after 01/01/2026 should leave only the 8000 row from 2007. The dates are written day-first and compared through a CAST to DATETIME. That likely relies on the test database's date format, the same as the existing inserts.